When a punch is already marked for editing and the user opens the editor again and then cancels, the punch loses its edit mark, so earlier pending edits are quietly dropped. Cancelling should put the punch back to the state it had before the editor was opened. Also, punches marked for deletion still show in the time list, and they should not be visible there.

Today both edit buttons, buttonEdit and buttonEditStart, set item.IsEdit to true right before ShowDialog. If the dialog is abandoned, CancelEdit finds the matching punch in items by ID and sets IsEdit to false outright. That is only right when the punch was clean to begin with. If a punch already carried IsEdit from an earlier change, cancelling a second edit wipes that flag and the earlier edit is lost. The fix is to remember the flag's value in a field on the adapter just before each button forces it to true, and have CancelEdit restore that saved value instead of false. One field is enough, because only one dialog is open at a time. I also need to update the comment inside the buttonEdit handler so it says cancel restores the earlier value rather than clears it. Both button handlers need the same capture, or the start-punch path keeps the old behaviour.

Separately, GetView keeps drawing rows for punches whose IsDelete is set. I'll make those views invisible after the text is bound. Invisible keeps the row's space, unlike Gone, and that choice needs a look. Since views are probably recycled, a reused view that was hidden may also need resetting to visible, which I should check. Tests should cover two cases: cancelling an edit on a punch that already had IsEdit keeps it true, and cancelling on a clean punch leaves it false.